The end-to-end test suite for the controller app's cloud account has no coverage of the firmware update check. We need a test showing that a signed-in user with an outdated model version is offered the newer firmware, and that a user already on the latest version is offered nothing. A regression here would silently stop users getting updates.

The test class already drives the cloud flow through helpers: OpenCloudAccount, SignInOnScreen and SignOut. The fake cloud behind _app.Cloud lets me register an account and publish a firmware version per model with SetFirmware. I write the new test in the same style. I create a unique email with a Guid, publish "2.6" for "LRM2CRS", sign in on screen, then resolve IWebApiService and call CheckUpdate through _app.Run. Going through the real service, rather than reading the fake's state directly, means the request, the response parsing and the signed-in session are all covered.

The assertions fix the contract. For "2.5.0" the response Update is "2.6", and Info.Ip is "127.0.0.1", which is probably what the local fake reports. For "2.6" the response Update is "0", meaning no update. Comparing "2.5.0" with "2.6" also tests versions with different numbers of segments. SignOut goes in a finally block so a failed assertion does not leave the app signed in for later tests.